Several names in the steering behaviours code say something other than what the values hold, and that makes the maths hard to follow and easy to break. The summed steering force reads like something to do with networking. The separation vector is called "to" the neighbour but points away from it. The obstacle avoidance code has two near-identical "importance" names that measure different things. A variable named as an angle actually holds a cosine. One comment also has a typo. I'd like these names and that comment to say what they mean, with no change to how any agent moves.

Right now `Calculate` adds every active behaviour's weighted output into `networkForce`. It clamps that sum to `MaxSpeed` and returns it multiplied by `rigidbody.mass`. Nothing in that function touches networking, so the name only misleads. The quantity is the net force, and `netForce` says that plainly. I'll rename it through every branch: Seek, SeekToPosition, Flee, Arrive, Pursuit, Evade, MoveForward, Wander, ObstacleAvoidance, TargetAvoidance, FollowPath, OffsetPursue and the three group behaviours. The clamp and the mass multiplication stay exactly as they are.

In `Separation`, `toNeighbor` is computed as `transform.position - groupNeighbor.transform.position`. That vector points from the neighbour toward this agent, which is the direction of the push. Calling it `fromNeighbor` makes the sign obvious. The zero-vector guard and the `normalized / magnitude` term, which gives the 1/distance falloff, stay untouched.

The obstacle avoidance block is the messiest part. It stores `InverseTransformPoint(hit.point)` in `localPos`, then copies it into `localVecToTarget`, then zeroes z. It also has `distanceImportance`, based on hit distance along the cast and used for braking, next to `distImportance`. The second one is really based on the sideways offset from the forward axis and used for the push. Two names that close describing different quantities is how someone ends up swapping them. I'll assign the inverse-transformed point straight to `localVecToTarget` and drop the copy. `Vector3` is a value type, so zeroing z on it behaves the same whether or not there was a copy. I still need to confirm that nothing later in that block reads `localPos`. I'll rename the offset term to `offsetImportance` and leave `distanceImportance` alone. The formulas themselves stay as they are.

In the closest-waypoint search, `maxAngle` holds `Mathf.Cos(ClosestWaypointViewArc * Deg2Rad)`, and the test is `Dot(...) > maxAngle`. Read literally, that compares a cosine against an "angle" with what looks like the wrong inequality. Renaming it `cosViewArc` makes the `>` read correctly. The Pursuit comment's "guessplace" becomes "predict the place". I'm deliberately not restructuring anything, such as pulling the avoidance maths into a helper. That would mix a behavioural risk into what should be a pure readability pass.

The same naming problems show up elsewhere, and I'm fixing them in the same sweep. In the hunter patrol state, `toTarget` is really the craft's position in the target's frame, so it is a vector from the target. The secondary-shot code has `Passing`/`Calculated` for the aim point and its clamped offset. A few HUD spots keep temporaries that are assigned once and used once, and those can be inlined. Each of those should be value-for-value identical too.

Since nothing is meant to change behaviour, tests should pin down the current numbers so that a slip during renaming shows up. Useful cases:
- Separation: a neighbour at distance 0.5 pushes twice as hard as one at 1, and a neighbour at our own position contributes nothing.
- Obstacle avoidance: with radius 2 and a sideways hit offset of 0.5, the push is 0.75 of `AvoidancePowerMax`, directed away from the offset.
- Closest waypoint: points outside the view cone are skipped, and index 0 is used when none qualify.
- `Calculate`: a sum above `MaxSpeed` comes back clamped to that magnitude and then scaled by mass.